Field views no longer build against the current shared contracts. Editability is now checked against FieldStates.Enabled, and image files live under GfDirectory.Files. The old state and directory names break compilation, and they would also send taps and file lookups down the wrong path. This control needs to match the contracts so tapping opens the editor and clippings resolve.

Today button_Click only proceeds when value.FieldState equals FieldStates.Normal. The clipping path helper returns fm.GetFullFilePath(filepath, GfDirectory.NoBackup), and it returns null when filepath is null or empty. The shared types have moved to a single "Enabled" state and a unified Files directory, so these references have to follow. Sibling controls and the sketch activity are moving the same way: Open, ReadWrite and Normal become Enabled, and NoBackup, Private and FormsData become Files. I'm keeping the behaviour the same, a gate on the editable state and the same empty-path guard, and only retargeting the names.

With Android.App in scope, Result is probably ambiguous with another Result type, so I'm adding an alias, as the neighbouring files do. A test should check two things: a tap opens the editor only for an Enabled field, and a stored clipping resolves under the Files directory while an empty path still yields null.